Our shared constants are awkward to use. Feature, menu-type and data-type keys live as enums and are turned into strings with ToString() at every lookup. Menu name templates sit nested inside one large container class. Callers all over the business layer repeat this. The menu code that creates and re-parents metadata type menus is one example.

I want the constants grouped by domain and exposed as plain string keys that can be used directly. The stored names, menu internal names and lookups must not change, because existing menus, features and menu types are matched by those exact strings.

Today this menu service builds a metadata type menu's internal name with string.Format on ApplicationFeatures.MenuEntriesTemplates.MetadataTypeMenu, passing the parent category's and the type's internal names. It finds category menus the same way through MetadataCategoryMenu. When it creates a menu, it fetches the advanced module feature with ApplicationFeatures.ApplicationFeaturesEnum.FunctionalityAccess_AdvancedModule.ToString(). It sets the menu type from ApplicationFeatures.MenuTypeEnum.MainNavigation.ToString(). Every one of these calls reaches into one container, and two of them convert enum values to strings at run time. Yet the services on the other side, GetByInternalName on the feature and menu services and GetByName on the menu type service, only ever want strings.

The constants are being split into per-domain namespaces. Application features get their own namespace under CalreVik.Contracts.Constants, and the keys become string constants. I import that namespace and refer to MenuEntriesTemplates directly instead of through the ApplicationFeatures qualifier. The two enum ToString() calls become the matching ApplicationFeaturesKeys and MenuTypeKeys constants.

I could have kept the enums and wrapped ToString() in a helper. That still leaves every caller dependent on enum member names matching database rows, and it adds a call at each lookup for nothing. Plain string constants say plainly what the value is: a stored name. The same pattern already appears in other services, where DataTypeInternalName.X.ToString() turns into DataTypeKeys.X, so the code stays consistent.

The main risk is silent divergence. Each new constant must hold exactly the text the enum name produced. If it doesn't, GetByName(MenuTypeKeys.MainNavigation) returns nothing, and the .Id.Value on it fails during menu creation. A wrong feature key gives a null advancedModuleFeature passed to CreateApplicationFeatureToMenuLink. I also need the templates' format strings unchanged. Category-move detection relies on looking up the menu by the internal name built from them. If a template changes, existing type menus would no longer be found and duplicates would be created instead of re-parented. Other uses of the old ApplicationFeatures nested types and enums across the solution still need a look, so nothing keeps compiling against a removed member.

Tests should pin the string values: FunctionalityAccess_AdvancedModule and MainNavigation must equal the names they replace. The templates should produce the same internal names for a given category and type as before. A service-level test should create a type menu under a level-1 category menu, check that it gets the main navigation menu type and the advanced module feature link, then change the category and check that the existing menu is found and re-parented, not recreated.